The `PostMessage` method on `CFacebookManager` has a misspelled parameter, `complectionHandler`. It should be spelled `completionHandler` to match the other methods. Callers that use named arguments and people reading the API see the typo, and the inconsistency makes the class harder to work with.

`PostMessage` builds a dictionary holding the message and forwards it to `GraphRequest` with "me/feed" and `EHTTPMethod.POST`. Its callback parameter is spelled `complectionHandler`. The method just above it and `PostMessageWithLink` both use `completionHandler`. The misspelled name is used only inside the method body, where it is passed to `GraphRequest`. So renaming both the parameter and that one use leaves the behaviour unchanged.

In C# the parameter name is part of the public surface only for callers that pass it by name, for example `complectionHandler: ...`. Any such call sites would stop compiling after the rename. I need to search the project for the old spelling and update them. Positional callers need nothing. No test needs to pin anything new down; a clean build is the real check, along with a search confirming the old spelling no longer appears anywhere.